When a glass side of a tempered order is posted by hand (the manual entry mode with a typed work order), the quantity never reaches the tempering queue. Only the other posting path updates `Temper_Yapilacaklar`. Manual postings should add to the tempering to-do list in the same way, so the tempering team sees the full count of pieces waiting.

The existing test posts pieces for a tempered order and checks that `Temper_Yapilacaklar` ends up with "Küçük Cam (İç)|3" and "Büyük Cam (Dış)|4". That covers the normal flow only. With the `elilegiris` radio button selected, the operator types the work order into `isemri` and chooses `Camtarafi` and `RodajTipi` directly. That path probably inserts into its own production table but skips the tempering-queue update the other path performs. So hand-entered rodaj output for a tempered job never appears as pending tempering work. I still need to confirm where that branch diverges in the `EkleButon` handler. Rather than copy the queue logic into the manual branch, I would route both paths through the shared step that adds to an existing side's row, so the two cannot drift apart.

The test should pin down that a typed posting of 2 for "Büyük Cam (Dış)" on IE-T increases the existing row to 6. It should not add a new row, and it should leave the "Küçük Cam (İç)" row at 3.